The add-in host window, and code like it in the activity editor and workflow designer, is full of redundant casts. These include casting SessionAccessor.Account to IAccount to read LoginID and casting e.AddIn to object before comparing it. The noise makes the code harder to read and should be dropped without changing behaviour.

The constructor builds the window title from the workflow id, or "无" when it is Guid.Empty, and the current account's login id. To get that id it casts SessionAccessor.Account to ZENSANIA.Explorer.IAccount. The closing handler casts e.AddIn to object before comparing it with GetHostedContent(). Other files have the same pattern: a string cast on Activity.Name and txtDescription.Text, and an Activity cast on this.Workflow. These casts probably exist because those members are already declared with the target types, so they add nothing. I'm dropping them rather than adding helper properties, since the plain member access reads fine.

Two things still need a look. Removing the Account cast only compiles if the declared type of SessionAccessor.Account exposes LoginID. Removing the object cast on e.AddIn is riskier. If the static types of e.AddIn and GetHostedContent() define an == overload, the comparison would stop being a reference check, and the comment says matching is by reference. I'll confirm neither type overloads ==. A test should check that the title text is unchanged and that only the hosted add-in's closing closes the window.